The robot info widget still treats each robot's type as a raw number and casts it to RobotType before picking the head sprite. Robot data is meant to carry its type as RobotType, so the widget should read it directly, with the gray, red and blue head choices unchanged.

ValidateRobotInfo picks img_robotHead.spriteName in three switches on m_data.robotsData[robotid].robotType. The first applies when curHP is 0 and picks a "Gray_…" head. The other two pick "Red_…" when robotid is below 10 and "Blue_…" otherwise. Each switch casts the field to RobotType first. I am making the robot data hold its type as RobotType rather than a number, so these casts become redundant. I remove them and switch on the field directly. The case labels and sprite names stay as they are. Keeping the casts would still compile, but it would hide the fact that the field is already typed.

The conversion now has to happen wherever a raw byte is written into the field instead of where it is read. Wire structs such as RobotResurgenceNotify still carry robotType as a byte, so the handlers that copy them into robotsData probably need an explicit cast. They still need a look. A test should check that each robot type gets the right gray head when dead and the right red or blue head on each side of the id-10 boundary.